Across the Brightcove entity lookups and the XML controls, the code wraps Sitecore items in typed wrappers such as AccountItem, VideoLibraryItem, PlayerItem and PlaylistItem using explicit casts everywhere. The wrappers already convert from Item, so these casts are noise that makes the lookups harder to read. The code should read cleanly, with no change in how any lookup behaves.

In the item lookup helpers for accounts, video, playlist and player libraries, tag folders and players, the code finds an Item by query or lookup field and assigns it to a typed variable with an explicit cast. This repeats in the XML controls and the account lookups in Communication. The wrapper types already convert from Item; a comment in Communication says the cast "goes through AccountItem's conversion from Item". The compiler would accept a plain assignment, so I am dropping the casts. This only works if each wrapper's conversion from Item is implicit, and I need to confirm that for every type touched, including whatever VideoEntityManager.GetVideoItem and GetPlayerItem return. I am keeping the assignments in place instead of rewriting the helpers, because the goal here is readability and not a change in control flow.

Behaviour should stay the same because the same conversion runs either way. In the account helper, the first conversion still happens before the null check, and I am only rewording its comment from "cast" to "conversion". The playlist control still skips selections that convert to null. The other touched files need the same edit so the style stays consistent. Wrappers whose conversion is explicit only will fail to compile and will keep their casts. A test should check that every lookup returns the same wrapper, or null, for a matching item, a missing item and a non-matching template.